The frmVFO form is hard to read because its field and parameter names say nothing about what they hold. The bound VFO sits in a field called stn. The constructor takes fac, the Update overload takes store, and the Config tab page and its property grid are called tab and tip. Anyone reading or changing the form has to trace each name back to see what it is. I want these members renamed so their names match their roles, with the doc comments updated to match. The form must look and behave exactly as it does now, and the public Bind property and the form's signatures must stay the same.

Right now frmVFO keeps its bound Types.VFO in a private field named stn, behind the public Bind property. The constructor takes a Factory called fac and stores it in the factory field. Load themes pg through Update(factory.Options), then assigns the result of Format.Factory.VFO(Bind, false) to pg.SelectedObject by way of a temporary s. Update accepts a Format.Options named store and passes it to Controls.Theme.Apply. In InitializeComponent, the Config tab page is the field tab and the property grid docked inside it is tip. Their designer Name values are the strings "Config" and "cfgSettings".

None of this is a bug; it is a naming problem. stn reads like "station", which has nothing to do with a VFO. tip suggests a tooltip, not a property grid. tab is too vague when there is also a tabs control and a tabData page. fac and store hide the types they carry. The doc comments also repeat the old names ("fac is not used until Load", "tip and grid keep their default look"), so the comments and the code drift apart the moment anything is renamed.

I'll rename stn to bind so the field matches the property it backs. I'll rename tab to tabConfig so it follows the existing tabData pattern, and tip to configGrid. For the constructor parameter I'll use factory, which collides with the field, so the assignment has to become this.factory = factory. Otherwise the parameter would just be assigned to itself and the field would stay null until Load throws. That is the one real trap here, and it would look exactly like the failure the comment already warns about for a null factory. In Update I'll call the parameter options.

While I'm in Load I'll drop the temporary s and assign the result straight to pg.SelectedObject. The order stays the same: Update still runs first, so the grid is styled before it gets its object, which is what the comment there says matters.

I'm deliberately leaving the designer Name strings alone. "cfgSettings" and "Config" could matter to anything that looks controls up by name, or to saved layout data. Changing them would be a behaviour change, not a rename, so they stay as they are even though they no longer match the field names. The public surface also stays as it is: Bind, the constructor's parameter types and order, and Update(Format.Options). Every use of the renamed fields has to change together, including the SuspendLayout and ResumeLayout calls, the Controls.Add calls on the tab page and on tabs, and the field declarations at the bottom. Otherwise the file won't compile. I'll update both doc comments so they refer to factory and configGrid.

The change should compile cleanly. A test, or a quick manual check, should confirm three things. First, when the form is built with a real Factory, the factory reaches Load, pg is themed and its SelectedObject is set. Second, a null factory still fails only when the form is first shown, not in the constructor. Third, the Config tab still contains the grid named "cfgSettings", and tabs still holds the Config page followed by Data.